The project does not build. The sales order line class in the Documents namespace uses working state, such as subcomponents, lots, product values and tax and discount amounts, that it never declares. Other partial classes declare the same fields twice. The build needs to compile cleanly again.

The class holding pSalesOrder refers to Subcomponents and SalesOrderDetailLots. It also uses product values and a group of per-line decimal working values: tax round direction, tax basis, discountable amount, unrounded amount, line amount and invoice discount amount, each with a "Sched" twin. None of these has a declaration, so the compiler rejects every use. I'll declare them as private fields next to pSalesOrder with the types the usage implies. That is cleaner than turning them into locals, because the values probably carry across several calculation methods. The field named SalesOrderDetailLots shares its name with its type. VB accepts that, but I need to check that uses of the name still resolve to the type where that is meant.

The same build break has a second form elsewhere. ConfigEDI, DBVerify and Intacct declare members like m_oDB, m_PartnerList and components in more than one partial file. I'll keep one declaration of each and drop the rest. The unused SyncDelegate also goes. Two other classes gain the fields they lack, m_FieldValueList and m_Binding/m_XmlRpc. The check is a full solution build with no duplicate-member or undeclared-name errors. A sales order total calculation should then match its expected tax and discount amounts.